Two camp tests in TownTests repeat the same UI sequence word for word. One checks that a storage weapon goes into the hand and is equipped. The other checks that a weapon the class cannot use is carried but not equipped. The shared sequence loads the camp scene, opens unit items, picks the first unit, picks the storage icon, swaps the first storage item into the hand and steps the host. Any change to that flow has to be made twice, and the two copies can drift apart. I want the swap flow written once and shared, with both tests behaving exactly as they do now.

Both camp tests seed data first. One calls Seed(0, 1, 1000, 1, 1, 7), the other Seed(0, 1, 1000, 1, 3, 20). After seeding, each runs the same steps. It loads SceneCamp, presses onButtonUnitItem and picks the first unit from UserLegionData. Then it picks the TYPE_STORAGE icon, presses OnUp on the StorageWindow and OnTouch on the HandItemWindow, and steps the host 30 frames. Finally it re-reads getUnitList()[0] to get the unit it asserts on. Only the seed values and the assertions differ. The duplication is just there because the second test was probably copied from the first.

I'll pull the shared sequence into a static helper next to SoleUnit. It will run the flow and return the first unit after the swap. Seeding stays in each test, because the seed values are what set the two scenarios apart. Putting the seed inside the helper would mean passing every parameter through, and that hides what each test is about. Returning the unit matches how both tests already start their assertions. A short comment will say that the first unit's hand item and the first storage item change places.

One subtle point: the unit has to be looked up again after Host.Step(30), not captured before the UI runs. The current code re-reads the list at the end. I'll keep that inside the helper so the tests still see the state after the swap. Each test's assertions stay exactly as they are. That covers the equipped weapon number, equipItemIndex, and the storage item now in slot 0 for the first test. For the second, it covers the carried id 3, an equipItemIndex of -1, and the storage item id 1. Both should still pass without changes. No other file depends on this.